BGM playback goes wrong when the same BGM is requested while it is fading out. A replay request can be ignored, so the music stops instead of restarting. A wait-for-BGM request can resolve right away against a track that is about to die. Also, when a BGM finishes, its cue sheet is only kept if the exact same cue is still playing, so a different BGM that is still using that sheet can lose it. These transitions should behave correctly.

Right now, when a PlayingAudio is stopped, playback.Stop() is called and nothing on the object records that a stop is in progress. The only hint is onFinish, and that is set only on some paths. So the replay check in the BGM start path, which restarts when onFinish is non-null, misses a same-cue BGM that is fading out without a callback. That BGM gets treated as already playing. In the same way, the later path that resolves the future at once for a matching cue hands back a playback that is about to end. I'm adding a stopping flag, set just before playback.Stop(). The restart condition becomes stopping or onFinish set. The immediate-resolve path skips a stopping entry, so it waits like it does for any other BGM. I prefer this to using onFinish as the marker, because stop paths without a callback would still slip through.

Separately, the cleanup that runs when a BGM ends decides whether to unload its cue sheet by looking for another entry with IsSameCue. But the sheet is shared by every cue in it, so the check should look for any BGM on the same CueSheet. I'm also limiting it to BGM type, since only BGM sheets are unloaded here. Tests should cover: restarting a fading same-cue BGM that has no onFinish, waiting on a fading same cue, and two different BGM cues from one sheet where the first ends and the sheet stays loaded.